The e-Nadawca client code for Poczta Polska is hard to read because many local variables have misspelled, truncated or misleading names, such as `urzdy`, `blediPocztowe`, `odpowied`, `przesylk`, `buferPP` and `nowyXmlKodowanine`. Several unrelated results in different methods share the same meaningless name `odpowiedzLisciePolski`. The same thing happens in the converters and in the connection check. I want these locals to have correct Polish names that say what they hold, so the code is easier to follow and review. Nothing the service sends or returns should change.

Right now the client methods work, but their locals read badly. The result of `getEnvelopeBufor` is called `enadawaRezulatat`, and its shipment array is `odpowiedzLisciePolski`. The buffer list from `getEnvelopeBuforList` carries that same name, even though it holds buffers, not shipments. Loop variables are clipped to `przesyl` and `przesylk`. The `clearEnvelope` result is `odpowied`, the list of posting offices is `urzdy`, and the error arrays are `blediPocztowe` in two separate print methods. The endpoint address is `adreEndPoint`, the converted buffer is `buferPP`, and the UTF-8 bytes sent to `uploadIWDContent` are `nowyXmlKodowanine`. Anyone reading these has to work out the meaning from the right-hand side of each assignment.

The cause is just naming: typos and copy-paste. No logic is at fault. So the change is a rename of locals and nothing else. Shipments become `przesylkiBufora` and `przesylka`, buffers become `bufory`, the errors become `bledyPocztowe`, and the offices become `urzedy`. The address becomes `adresEndpointu`, the buffer to send becomes `buforDoWyslania`, and the bytes become `bajtyXml`. I keep each name close to the role the value plays. The same pass covers the converter that builds `przesylkaNierejestrowanaKrajowaType` (`przesylka_ziomowa` becomes `przesylka`), the sub-parcel loop in the valrovia2021 courier converter, and `prbaTekstu` in the hello check.

One could also fix other oddities the code shows in passing. These include `odpowiedźPP` with its non-ASCII letter, the unused `lastEncoding` decode, and the `TimeSpan(_konto.Timeout)` ticks issue described in the comment. I'm keeping this pass to renames that cannot change what the service sees. Changing the timeout changes behaviour and needs its own decision, and dropping the unused decode is a cleanup of a different kind. Keeping the change narrow makes it easy to review as a pure rename. Comments, including the ones that point out these quirks, stay as they are.

The main hazard with a rename in C# is a name clash, because the compiler rejects a local that reuses a name from an enclosing scope. In the `getEnvelopeBufor` method the loop variable becomes `przesylka` next to the `przesylki` list, and those are different names. In the `clearEnvelope` method I still need to check that nothing else in that method or its enclosing blocks is already called `odpowiedz`. In the label-printing method `odpowiedz` is already taken by `StanOdpowiedziPobraniaPlikow`, which is why the shipment list gets `przesylkiWZbiorze` rather than anything clashing. The two `bledyPocztowe` live in separate methods, so they don't collide. In the converter, the cast view becomes `podrzednaPaczkaBazowa`. It is still passed by `ref` to `UzupelnijDanePaczki`, and the original `podrzednaPaczka` is what goes into the list, so that relationship stays intact.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. No public member, parameter or field changes name, so callers elsewhere in the project are unaffected. I still want a full build to confirm there are no missed references, since a leftover use of an old name would fail compilation.

Tests for this should pin down that behaviour is identical. The element conversions in the shipment and buffer loops should still produce one converted item per returned element. The `getPrintForParcel` request should still carry the guids of the set's shipments, and the stored error strings should still come from the response's `error` field. The `uploadIWDContent` payload should still be the UTF-8 bytes of the XML. The letter converter should still force `ilosc` to 1 and omit the format when it is `Brak`. The hello check should still compare the reply with "Hello " plus the test text. Any existing tests around these paths should pass unchanged.